The hero equipment view gets stale state when slots are refreshed. A slot's crystal info, once hidden, stays hidden even after a crystal is present. A slot that no longer holds a soul equip still keeps its old entry in the worn soul equips map. Refreshing must always reflect the current equipment.

In the per-slot crystal loop, the branch with no crystal sets the "slot_crystal_info" element to inactive. The branch with a crystal only updates the icon under it and never turns the element back on. The same transform gets reused across refreshes, so a slot that was once empty stays hidden for good. I set it active in the crystal branch as well, so both branches set visibility explicitly. I don't rely on any reset done elsewhere.

For soul equips, m_weared_soul_equips.Add(trans, cur_svr_equip) only runs when the condition holds. When the condition fails, the old entry for that transform lingers and describes the wrong equipment. Removing the key in the else branch keeps the dictionary in step. Remove on a missing key is harmless. I also need to check whether Add can hit an existing key on a re-refresh. A test should cycle a slot from crystal to none to crystal, and from soul equip to non-soul equip, then check the visibility and the map contents.